When playback fails for anything other than a renderer error, the error report is not sent. This is because the message is read from RendererException, which is only set for that error type. Player teardown also detaches its listener in a way that no longer works. The stale Mvx.Share import should go too. The goal is that every playback error gets reported and that release is clean.

In the error callback, the tracking call builds its message from p0.RendererException.Message. For source, unexpected or remote errors that property probably throws, so the report never goes out. In the sibling manager the call sits inside an empty catch, which is why those errors get silently skipped. The exception itself already carries a message, so p0.Message is the simpler choice. It is present for every error type, and it avoids a switch over p0.Type that would pick out SourceException and the others one by one.

Release calls SimpleExoPlayer.AddListener(null), which does not detach anything and which newer ExoPlayer versions probably reject. RemoveListener(this) unregisters exactly what we registered. The same two fixes apply to the other player file, and the dropped Mvx.Share import means its users need a look. A test should raise a non-renderer error and check that TrackVideoPlayError still receives the error's message. It should also check that release removes this listener rather than adding null.